The cube-count games reward slow players: the score is MaxTime minus the time remaining times the number of objects times 0.1, so answering quickly costs more points than waiting. The score should shrink with the time actually spent, so quick answers score highest.

In this manager, POINT is computed as _mGameTopUIMan.MaxTime minus CurrentTime times _objectCount times 0.1, then clamped so it never drops below 0. CurrentTime is probably the time left on a countdown; the related test comment calls it "the time left". If so, the penalty is biggest right after the question appears and shrinks as the clock runs down, which is the opposite of what the game should reward. The fix is to use the time used, MaxTime minus CurrentTime, in the penalty. Then an instant answer scores the full MaxTime, and the clamp at 0 stays as it is. I will also reword the comment, whose "MaxTime - CurrentTime * targets * 0.1" wording describes the old formula.

G13MManager computes its score with the same formula, so it needs the same correction, and so does its comment. MGames2Tests rebuilds the expected score from top.MaxTime and top.CurrentTime, so its expected formula has to follow. That test should confirm that a quicker answer scores higher and that the result never goes below 0.